Under Mono, the rich label's size calculation and painting change the flags of the shared GenericTypographic string format. Adding NoWrap and MeasureTrailingSpaces there leaks into other text drawing, such as Mono's text boxes. The label should keep its no-wrap, trailing-space behaviour without touching global formatting state.

Today both the size calculation and OnInternalPaint take StringFormat.GenericTypographic directly. They then set Trimming and OR NoWrap and MeasureTrailingSpaces into FormatFlags. The existing comment assumes each call to GenericTypographic returns a fresh copy. That probably holds on .NET, but under Mono the property hands back one shared object, and Mono's text boxes draw with it too. So every label measure or paint permanently adds these flags to that shared instance, and unrelated controls stop wrapping or measure trailing spaces differently. The fix is to build a private copy with the StringFormat copy constructor from GenericTypographic in both places, and then change only the copy. I also correct the comment so it no longer claims a copy is implicit.

Fixing only one of the two sites isn't enough, because both mutate it. The odd sf.Trimming = sf.Trimming assignment stays as it is. The copies are disposable objects and might deserve a using block; I'll probably check whether sf is disposed anywhere nearby. A test should check that GenericTypographic's FormatFlags are the same before and after measuring and painting a label, while the label itself still renders on one line with trailing spaces measured.